Pressing Tab to move to the next cell in the account data grid crashes when no cell is current, for example before anything in the grid has been focused. It should move to the first cell of the selected row. With no row selected, it should do nothing.

Right now TabNext reads AcctDataGrid.CurrentCell.Column.DisplayIndex directly. The existing comment assumes DisplayIndex is -1 when nothing is current, but in that state CurrentCell has no Column. The dereference throws a NullReferenceException before the columnIdx == 0 branch is ever reached. I'll fall back to -1 when Column is null, so the existing "focus the first cell of the selected row" path runs. Inside that path, ControlHelper.GetJustCell can probably return null when SelectedIndex is -1 or the row isn't realized, so I'll return early instead of calling Focus on null. I could instead guard the whole method up front, but the null-coalescing form keeps the existing branch meaningful and the comment accurate.

The commission grid's tab handler reads CurrentCell the same way and should get the same fallback. There, with no current cell the index becomes 0, the operation column, and its focus call should tolerate a null cell. Tests should cover Tab with no current cell but a selected row (focus lands on column 0 and then advances), Tab with no selection (no exception, no movement), and normal advancing when a cell is already current.